The generated string-resource class for the protocol library has the same name as its own namespace, `Protocols`. Every lookup therefore reads like `Protocols.InvalidHandle`, which is easy to mistake for a namespace path and depends on fragile name resolution inside the nested `Protocols.*` namespaces. The file-handle code, the IEC link code and the connection notifications all use these lookups. I want the resource class renamed to something distinct, with every caller updated to match. The error and notification texts users see must stay exactly as they are, and callers must still compile and get the same strings.

Every handle-based method in this file-transfer class checks the same guard: if `HandleMap` has no entry for the handle, it throws an `ArgumentException` with the param name "handle". `ReadNextBlock` and `WriteNextBlock` add a second guard that throws when `blockNumber` is not `finfo.CurrentBlock`. The message text for these exceptions comes from the strongly typed resource class, currently reached as `Protocols.InvalidHandle` and `Protocols.InvalidBlockNumber`. This code lives in `namespace Protocols.Common`, so the token `Protocols` could mean the outer namespace or the class inside it. The compiler settles this through lookup order, but a reader can't tell at a glance, and the result could change if a type or namespace named `Protocols` appears anywhere closer.

The cause is simply that the resource class and the root namespace share a name. I'll give the class its own name, `ProtocolStrings`. The regenerated designer class stays in namespace `Protocols`, is still internal and compiler-generated, and builds its `ResourceManager` with the base name "Protocols.ProtocolStrings". That base name has to match the embedded resource's manifest name, so the .resx file needs renaming too. If only the designer class were renamed, the lookups would probably fail at runtime when the manager can't find the manifest resource. That failure would not show at compile time, so I need to check the project's embedded-resource entry as well.

One option is to leave the class name alone and fully qualify each use, as in `global::Protocols.Protocols.InvalidHandle`. That would resolve the ambiguity, but the doubled name would remain and every future caller would need the same qualification. Another option is a using-alias in each file, but that just repeats the workaround per file. Renaming the class fixes it once and makes each call site read plainly.

In this file the edit is mechanical. Each guard in the flush-style method near the top, `ReadNextBlock`, `WriteNextBlock`, `MaxBlockSize`, `IsDirectory`, both `LengthFile` overloads, `DirectoryNames` and `FileNames` switches to `ProtocolStrings`. The param names "handle" and "blockNumber" stay the same. The throw conditions and control flow stay the same, including `LengthFile(handle, fileName)` reporting `InvalidHandle` when the handle is not a directory, and the block counter that advances before the read. The earlier "Invalid RTU Name" check uses an inline literal, so it doesn't change.

Other files depend on the same class. The IEC link code raises disconnect notifications using `DisconnectSequenceError` and `DisconnectTimeout`. The connection code formats `ConnectNotification` and `DisconnectNotification` with the hostname. All of these move to the new name. Any remaining reference to the old class name would fail to compile or bind to the namespace, so I'll search the whole solution for `Protocols.` followed by a resource key name. Unrelated edits in the connection file, such as cloning the last `ProtocolData` before changing `WordStatus` and the `MessageDirection` mapping in `Direction`, are separate concerns and need their own review.

For tests, I'd call each handle-based method with an unknown handle and check three things: an `ArgumentException` is thrown, its `ParamName` is "handle", and its message is non-empty and equals the resource text. The message check matters because it fails if the manifest name and the `ResourceManager` base name drift apart. I'd also call `ReadNextBlock` and `WriteNextBlock` out of sequence and expect "blockNumber". Finally, one test should format a resource like `ConnectNotification` with a hostname and confirm the placeholder gets filled, which proves the resources still load through the renamed class.